When the settings are read, the selected description language comes out as the registry's language name, such as "English". The descriptions are kept by culture name, such as "en-GB". So the language does not match any description, and the descriptions do not show in the chosen language. The selected description language should be the culture name.

Right now the settings reader builds DescriptionString from descLanguage and then assigns descLanguage straight to mainViewModel.SelectedDescriptionLanguage. The registry keeps the language's name ("English"), but everything that looks up descriptions works by culture name ("en-GB"). The selected language therefore holds a value in the wrong form. CommonUtils.UILanguages() already pairs culture names as keys with language names as values, so I do a reverse lookup on the value and take its key. That needs System.Linq for FirstOrDefault.

The display string "Description (...)" keeps using the readable name, and that is what it should show. If the stored value matches no language name, for example an older entry that already holds a culture name, the default pair's Key is null, so I fall back to descLanguage itself. A test should check that "English" maps to "en-GB", that an unknown value passes through unchanged, and that DescriptionString still carries the language name.